The test version of the truckers scene has no garage customisation UI, so none of the garage flows can be exercised end to end. There is no upgrade panel with level labels and price buttons, no trailer select and buy buttons with a price label, no disk choices, no per-trailer stats, and no wheel menu with tires and a tire purchase panel. Paint and disk prices are also unset. Tests need to press paths like Canvas/upgradeButtons/upgradeSpeed/price and check coins, labels and saved state. The scene should provide these pieces, with real prices, and each car should start with a tire selected.

Today the garage part of the scene builder only wires up trailers and cars. It marks every trailer after the first as inactive, adds the player car plus one car per entry in Cars after the first, sets the carPlayer_ fields on Game, and connects each car's ConnectorPointWheel to the first trailer's Rigidbody2D. None of the UI arrays or objects that the garage code reads exist, so UI's LvlTexts, LvlPriceButtons, trailer buttons and the WheelMenu are all missing. UI.Play is about to add a listener to every entry of LvlPriceButtons, and GetCurCarUpgradeLvls will index LvlTexts and LvlPriceButtons from 0 to 8. Without these objects in the scene, the garage tests fail before they check anything.

I'll build the upgrade panel at Canvas/upgradeButtons with nine children. Each child is named after the Game.Upgrade value, computed as upgradeSpeed + i and turned into a string. Each child gets a Text for the level, a price child with a Button, and a Text under it for the price label. This depends on the nine upgrades being contiguous in the enum from upgradeSpeed to upgradeFuel. UI.Play and CarData.Lvl rely on the same order, so the names stay in step with CarData's key scheme. I need that because the tests press paths like Canvas/upgradeButtons/upgradeFuel/price.

The trailer buttons need a Text at price/Text. I'll place the full path and then walk up two parents to get the button object. Creating the button first and the label separately would work too, but this keeps the path the single source of truth. For the disk menu, one object per DiskModel.Kind under Canvas/diskMenu, each with its kind set, lets UI.SwitchDisk take a scene path. Each trailer gets a stats object with a Text, inactive at first, attached to Game through SetField by a field name derived from the trailer name. I should double-check that every name in Trailers maps to an existing field.

For tires, a small static table of id, price and ad count is the easiest thing to read and extend. Each entry becomes a TireFrictions under WheelMenu/Tires with tireFrictions, price and tireAdCost filled in by tuple deconstruction. The first entry is the free Standard tire. Each car's SelectTire.curTireToChoose then points at that first tire, so no car starts with nothing selected. The wheel menu also needs the HomeMenuController parent, a preview Wheel, and tireByConfirmPanel. That panel holds a SpriteRenderer at Shower, Texts for MoneyCost, AdCost and PopupText, and an Ok button with an AudioUIButton and a label. The panel starts inactive, as a popup should.

Game.colorPrice and wheelOrDiskPrice get fixed values, 1500 and 50000. The paint test asserts "1500$" and a balance of 60000 - 1500 - 50000, so these have to match exactly. Alongside this, UI needs its price listeners and a corrected order in GetCurCarUpgradeLvls. It should write the labels and "MAX" first and call SetUpgradeButtonSettings after. CarData's colour also has to persist through SaveLoad.

The tests should pin down a few outcomes. Buying the speed upgrade from 3000 coins leaves 2000, shows level "1" and "1250$", and the level survives a restart. A fuel level pushed to the cap shows "MAX" and a non-interactable button, also after a restart. Paint and polished disks come back after a restart, and the wheel-and-disk buy button is hidden. With too little money, paint, disks and trailers stay unbought, and no exception appears in the log.